Searching the vocabulary and phrasal verb lists does not really search. A typed query is passed on as if it were a start character, so the list shows only the expressions that begin with that text. The server's search for vocabularies and phrasal verbs is never used. Also, a second search typed while the vocabulary screen is open is stored but not applied until the user navigates again. Users should see the server's matches for their query, and a new search should take effect straight away.

Today `Search` sends a `StartCharChangedMessage` whose `StartChar` is either the trimmed query or the chosen start character. The Android activities then page the list directly with `VM.Api.GetVocabularies` or `VM.Api.GetPhrasalVerbs`, so the query is treated as a prefix for the A–Z endpoints. The API also has `SearchVocabulary` and `SearchPhrasalVerb`, which go unused here. The view model cannot tell the views which source to use, because it does not keep the query; it only sends the message.

I'll have the view model remember the trimmed query and stop the views calling `Api` themselves. They will call one `GetExpressions` method instead. With no query, it returns the start character's page. With a query, page 0 returns the search matches and later pages return null, since the search gives everything at once. I could branch in the base class on `_expressionPage`, but the vocabulary and phrasal verb view models already exist as subclasses. So I'll make the base abstract and let each subclass supply its paging and search calls. The search results are projected to `Expression` or `Verb`, with a null-safe select. A blank or whitespace-only query clears the stored query and falls back to the start character.

Both activities switch to `VM.GetExpressions`. On the vocabulary activity, `OnNavigatedReady` must also run on `Reset`, which is the navigation that follows `OnNewIntent`. I still need to check that the adapter's `AddItems` copes with null when a scroll asks for page 1 after a search. I should also check how `HandleStartCharacterItemClick` interacts with a stored query.

Tests should pin down three things. A query hits the search endpoint on page 0 and yields null after that. A blank query pages by start character. A second search intent refreshes the list.